When the maps pane applies its design, the look it hands over shares its range objects with the pane, so later edits in the pane silently change a look that was already applied or kept. Areas should be coloured after their own ranges, with the applied look staying fixed.

Right now GetMapSettings fills Ranges with each row's own RangeSettings object, taken straight from RangesSettings. The pane goes on editing those same objects afterwards. Anything that keeps the returned MapSettings, probably as the look the map had last and later compares as mapSettingsBefore, ends up holding live references. A change made in the pane then shows up in the "before" look as well. The comparison can then see no difference, or a kept look drifts away from what was actually applied. Building a fresh RangeSettings from each row's Minimum, Maximum and HexaColor gives a snapshot that the pane cannot touch. That is simpler than making the pane clone on edit or making the helper copy what it stores. I still need to check that the RangeSettings constructor takes a hex colour and gives back the same Color the row shows.

Alongside this, area lookup in the map helper has to accept names as they are as well as in lower case, because the library stores areas under their own names. A test should insert a map with areas at values 10, 55 and 90, initialise the maps pane view model and apply its design. It should then assert that each area takes the colour of its range, the first, third and fifth ranges, and that no notifications are raised.